Enter-key handlers across the MelneTia forms and toolbars check for the raw key value 13 instead of a named key. This makes the intent unclear and differs from normal WinForms practice. Every such handler should check for the Enter key explicitly, and behavior should stay the same.

In this file, richTextBox_send_KeyDown and exRichTextBoxTSend_KeyDown both test e.KeyValue == 13. When that is true, they mark the event handled and call button_Send_Click or buttonX_TSend_Click. The number 13 tells a reader nothing. One handler in another file even needs a comment explaining that 13 means Enter. The same magic number shows up in text-box, combo-box and tool-strip handlers across the project, so I am changing all of them together to keep them consistent.

I am comparing e.KeyCode against Keys.Enter and not writing (Keys)e.KeyValue or adding a local constant. KeyCode is the typed property made for exactly this check, and Keys.Enter says plainly what it means. Modifier keys do not affect the result: KeyCode leaves out modifier flags, and KeyValue does too. So Shift+Enter still sends, just as it does now. That probably deserves a look later, but it is outside this task. A test should confirm that pressing Enter triggers the send or navigate action and suppresses the keystroke, and that other keys pass through untouched.